When settings are copied from one settings object to another, the font colour, background colour, width, height, font name and font size are not carried over. Edits to these appearance values can be lost or revert unexpectedly. A copy should include every one of them.

Right now `copySettings` copies `_sameThumbnailFilename` and the proxy fields (`_noProxy`, `_IEProxy`, `_settingsProxy`, and probably more after them). It never touches `_fontColor`, `_bkColor`, `_width`, `_height`, `_fontName` or `_fontSize`. Wherever the code relies on this copy, for example probably to stage edits on a working copy and then commit or roll them back, those six values keep whatever the destination already had. I'll assign each of them directly alongside the existing fields. That keeps the explicit field-by-field style instead of switching to reflection or memberwise cloning.

Colour and font values may be shared references rather than fresh objects. That matches how the other fields are handled, but I should check that nobody mutates them in place. I also want to scan the class for any other fields the copy still misses. A test should build a source with non-default values for all six fields, copy it into a fresh object, and assert every field matches.